Extender providers lose or silently drop design-time settings in several places. When a control inside a template is renamed, its stored value does not carry over to the new name, because the designer assigns the new ID before raising the rename. A value set on the page being designed is never written to the generated code. Errors while reading generated code back are swallowed with no report. Handlers on the change service also stay attached after the provider's designer goes away. Settings should survive renames and round-trips, and failures should be visible.

In the rename handler, when the extender data table holds the old name, I re-add the value under the new name with GetExtenderData(control) and then remove the old entry. The designer sets the control's ID before it raises ComponentRename. So by the time the handler runs, the lookup through the control probably resolves to the new name, where nothing is stored yet, and the real value under the old name is then removed. Reading this.m_extenderData[e.OldName] directly takes the value from the key I already know exists. That is simpler and does not depend on event ordering. The test should set the ID first and then raise the rename, matching the real order, and check that the value is under "txtKey" and "txtCode" is gone.

In the CodeDom serializer, the typed-setter branch only accepts a Control that is not a TemplateControl. That shuts out the page being designed, which is the extender's own TemplateControl, so a value set on it is never emitted. It cannot go through the string-keyed template path sensibly, and it has no designer field named after an ID. The right key is the this expression itself. I'll allow componentKey when it equals extender.TemplateControl and build a plain CodeExpression for the key: thisExpressionVal for the page, and the ID field reference for everything else. Other template controls stay skipped. A test with an AlertProvider whose TemplateControl is the page should produce SetAlertText(this, "Welcome."). To reuse the code-generation steps, the test helper should return the fake manager, and I'll factor out a helper that returns the serialized lines.

Deserialize currently catches every exception and throws it away. I won't let it propagate, because one bad statement should not abort loading the whole form. Passing the exception to manager.ReportError lets the designer show it while still returning whatever retVal holds, which is null if the base call failed.

The designer hooks ComponentChanged, ComponentRemoved and ComponentRename on the change service, which outlives the designer. Nothing unhooks them today, so a disposed extender keeps receiving events. I'll override Dispose(bool) and, when disposing with both the service and a WebExtender component available, remove the same three delegates, then call base.Dispose. Delegate equality on target and method makes the removal match the original subscription.